There is no test showing that messages raised from the field menu actually appear in the field's message window. These are the refusal when discarding an item that cannot be thrown away, passing an item to another member, using a herb, casting a healing spell, and the "HP full" tactic. The risk is highest after a battle, when leftover battle message state could hide these texts or send them somewhere else. I want coverage that walks through each of these from a fresh field and again after a fought encounter. Each message must show, page away and leave the menu in the right state, with no new exceptions.

The discard tests already drive the bag through taps and check positions, the shown text and the exception count on GameHost. They never look at the rest of the menu's message traffic. The field menu shows several kinds of text: a refusal, a hand-over notice, multi-line results from using an item or a spell, and the HP-full tactic. Each should reach the field's message window, close when paged, and return control to the right menu. Nothing pins that down today, and the state after a battle is the part I trust least. The battle has its own message flow, and the menu reuses the window once the walk loop resumes.

I'll write one scripted sequence and call it from two facts. One starts straight from `GameHost.Field()`. The other first walks onto the encounter tile to the game's -x of the start with `Walk(-1f, 0f, …)` until `MainLoopMode` leaves `LM_WALK`. It asserts we are not in the walk loop, then calls `FightOrPage` until `IsWalkLoop()` is true again. The sequence is identical in both, so sharing it keeps them honest. A failure in only the second one then points straight at battle leftovers. Both facts record `GameHost.Exceptions` first and compare it at the end, the same way the existing discard test does.

The sequence starts by walking to the chest, stopping once x reaches 98 and then z reaches 56. It taps the balloon at the screen centre plus `GUIBalloon.GetPosition(0)` and plays the event. It checks that the leader now holds one of item 1, the herb. In the bag, discarding the first row has to show "1205", the refusal. Passing that row to the hero has to show "1201" and leave him with item 343, probably the map. Using the herb from his tab on himself has to produce at least one paged line and leave no item 1. HOIMI on member 1 has to page and return to `k_fld_spell_sel`. HP full from the tactics window has to page and return to `k_fld_main`. Checking the menu key after paging matters as much as the text, because a message that closes into the wrong menu is a bug too.

I need two small helpers. `PageAtThePad` collects the shown text and taps `GameHost.Pad` until nothing is shown. `TapTwice` covers the select-then-confirm pattern, with a short step between taps. The paging loop stops after 10 lines, so a window that never closes cannot hang the run. It also asserts `Shown()` is null afterwards, so that case fails instead of passing quietly. The fight loop is likewise bounded at 1000 iterations, and the test then asserts the walk loop really came back.

For multi-line results I assert only that something was shown, with `NotEmpty`. Exact texts there probably depend on random healing amounts. The single-line refusal and hand-over have fixed ids, so I check those exactly. Item counts confirm that the action really happened and that we did not just see a stale message.

No production code needs to change for this. `Shown`, `Key`, `FirstRow`, `Discard` and `OpenBagOnFirstRow` should already exist in this test class, and the GameHost helpers already cover walking, tapping, events and battles. I still need to check the tap coordinates against the actual menu layout.